The LIN interface-selection code has several misspelled identifiers, such as "Obsolate", "Congifuration", "Selectoion", "Chaned" and "ApAddresses", even though the IP one names an IP-address property. They make the code harder to search and read. The spellings should be corrected everywhere they appear, with no change in behavior and with everything still compiling.

In this file the private helper DeleteObsolateChannels gathers obsolete vendor and channel entries before deleting them, and it is called while available channels are refreshed. Separately, the offline configuration is fetched through the vendor's public GetOfflineCongifuration, then its user and channel identifiers are set from the current selection. Both names are misspelled. I rename the helper to DeleteObsoleteChannels and switch the call to GetOfflineConfiguration. Neither behavior changes.

GetOfflineCongifuration is public on PmLINInterfaceVendor, so renaming it in place is a breaking change for every caller. I could keep the old name as an obsolete forwarder. But the callers I know of are in this namespace, so I update them all together: the selection restore code and the tree-building dialog. While there, I fix the other typos in the same area: currentSelectoion, GetOfflineConfigutationIconIndex, IpAddressesChaned and the DevPropSearchAttributesApAddressesInherited constant. Only the constant's name changes; its string value stays the same, so stored device properties still match. Reflection or external assemblies that use the old method names still need a check. A build plus the existing selection tests should be enough to confirm nothing else broke.